The chart timer setup and the compressed-EEG handling in the main UI code carry redundant casts: a double cast in the interval calculation and a repeated cast of the event's packet inside the sample loop. Clean these up so the code is easier to read, without changing the timer interval or the sample values produced.

The chart timer's Interval is set to the ceiling of 1000 divided by _userContext.ChartUpdateFrequency, with 1000 cast to double first. That cast only matters if ChartUpdateFrequency is an integer type, where dropping it would switch to integer division and likely make the Math.Ceiling call fail to compile. It is probably already a floating type, which makes the cast redundant, but I need to confirm the property's type before removing it. Otherwise a fractional interval could quietly be lost.

In the compressed-packet branch, each of the 16 loop passes casts e.Packet to CompressedEegPacket again just to read Channels. A local named packet should already hold that cast, so I will read packet.Channels instead and check that the local really has that type. A test should confirm the interval equals the ceiling of 1000 over the frequency for a value that does not divide evenly, and that the four channel values and timestamps for all 16 samples stay the same.